The tasks widget on the helpdesk page cannot show the agent's calendar reminders: events whose reminder is due and notices of events that others changed. Widgets need a way to reach the user's helpdesk cache with those reminders fresh for each request. Without it, due events and change notices go unseen.

This base class gives widgets the current URL and an AutoRefresh script, but nothing that carries calendar reminders. The event controller now gathers them for an agent, both pending change notices and events whose nextreminder has passed. The widget should read them through the user's existing helpdesk cache object. So I add an hdcache property. It takes LS.User.Current().Cache, fills its EventReminders under the user's Cache_lock so concurrent requests don't write it at once, and keeps the result in a field. Any repeated access in the same render then skips the database.

I do it lazily in a getter rather than in page init, so controls that never touch the cache pay nothing. The reminders are read for each request, not reused across requests, because snooze, dismiss and clear change them between page loads. A test should check two things. First, a cleared or snoozed event is gone on the next request. Second, one request runs GetEventReminders only once.